The tutorial leaderboard hider's event handler is called OnTransitionComplete, but it handles the transition to the select scene, not a completion. Near it, the event's constructor parameter is named vaguely. Names should say what happens, so readers don't misread when the fade fires.

TutorialLeaderboardHider registers a handler for OnSceneTransitionToSelect in Awake and removes it in OnDestroy. The handler is named OnTransitionComplete, which suggests it runs after a transition finishes. In fact it runs when the event is raised. When previousLevelComplete is true it starts a coroutine that fades the canvas group out. I am renaming the method to OnTransitionToSelect so it matches the event type, and updating both the AddListener and RemoveListener calls together. If only one were updated the compile would fail, or the registration and removal would point at different methods.

In the same cleanup, the event's constructor parameter becomes previousLevelComplete to match its field. QuestUnlockUI raises the event inline instead of through a temporary variable. None of this changes behaviour. A test only needs to confirm that raising the event with true still fades the canvas. It should also confirm that passing false, as the event's doc comment says HubCanvasController does, leaves the canvas alone.